Asset loading breaks on iOS and on desktop builds. The preloader builds its WWW requests from the bare streaming assets path, and on those platforms that is a plain file path rather than a URL, so the smighty and theme files fail to load. Android's path already carries a scheme and works. Loading should succeed on every platform. Separately, the check for whether a theme is already loaded looks at the wrong thumbnail field.

Today `_preloadSmighty`, the batch smighty preloader and the theme preloader each build their prefix as `Application.streamingAssetsPath` plus a slash or a subfolder, then pass it straight to `new WWW`. WWW needs a URL. On Android the path already includes a scheme and works, but on iOS and desktop it is a raw filesystem path, so the requests fail. The fix is to prepend "file://" only when the path has no "://" in it already. Prepending it everywhere would corrupt Android's URL. Checking the platform would also work, but testing for the scheme covers Android without listing platforms. I am applying the same expression in all three places here, and in the config URL in the entry controller, so every loader resolves paths the same way.

`IsThemeLoaded` tests `theme.thumb` where every other check tests a loaded sprite field, such as `footerSprite`. `thumb` is probably the source path, so the check can pass before the thumbnail sprite is loaded, or fail after it is. Checking `thumbSprite` matches the rest of the function. A test should confirm that the prefix starts with "file://" for plain paths and is left unchanged when the path already has a scheme. It should also confirm that a theme missing only its thumbnail sprite is reported as not loaded.